Passives that drop objects have no test. Nothing checks that such a passive waits for its delay, drops as many objects as its level grants, or drops them near the player. A regression in any of these would go unnoticed, so a test should pin all three down.

The test class already drives a stage with StartStage and Step and checks things like the animator state after a skill. Nothing covers a dropping passive. I plan to add the Cheese passive through player.passiveSystem.Add(PassiveNames.Cheese, 1, 2). I am reading the arguments as level and count, but I still need to check that against Add's signature. I also add GearNames.RedDrone to GameApp.data.gear, which probably lets the passive tick. I have not confirmed that it is needed.

The test then steps 20 frames and asserts that no Cheese DropObject exists yet. After 20 more frames it expects exactly two, each within 3 units horizontally of the player. I match drops by DropObjectTypes.Cheese so other drops on the stage don't skew the count. Using a range rather than exact positions leaves room for scatter. The frame counts depend on the passive's configured delay, so they need a look if that data changes.